The charter board has no way to answer a simple question before a job is offered or accepted: does this party and its luggage fit a given aircraft type, with its crew aboard, on every leg of the trip? The payload rules already judge a single party against a limit, but the board can't get one overall verdict for a job and a type. I want the board to report the worst verdict across the job's legs for a chosen type and crew count, and nothing when luggage checks are switched off or no one is aboard. The riders' payload check should also get the right fuel figures.

Today LuggagePartyAsync builds the trip's party for luggage purposes, taking the job, client, an extra passenger count and the aircraft type, and returns null when LuggageOn is null or no one is aboard. Nothing on the board turns that party into a verdict. The pieces exist in the Luggage helpers: LegFuelLb estimates a leg's fuel, Limit turns a type, pilot count and fuel into a PayloadLimit, Verdict judges a party against it, and Worst picks the worst of several verdicts. What's missing is the per-leg work and the roll-up over the itinerary.

I'll add a per-leg check that gets the type's fuel burn from _economy.CostsFor by jet card name, falling back to 0 when the cost is unknown. It estimates the leg's fuel with the alternate distance from the options and the crew reserve minutes, defaulting to 0 when there is no crew config. Then it asks Luggage.Limit for the limit, preferring a takeoff fuel the caller gives over the estimated trip fuel and passing the estimated reserve, or 0 when there is none. It returns both the verdict and the limit, because some callers will want to quote the limit in a message. A thin wrapper gives just the verdict. The public LuggageAsync builds the party, maps every leg from Itinerary.Of(job) to a verdict, labelled "FROM → TO", and returns Luggage.Worst. LuggageOn is a null-when-disabled view of _luggage, and the party method reads it too. I need to keep exactly one definition of it in the partial class.

The order of Limit's arguments needs care. TripService's riders check currently passes legFuel?.FuelLb as the fuel and legFuel?.TripLb as the reserve, which looks like a mix-up. The new check passes trip fuel and then reserve. I'll fix TripService to pass TripLb and ReserveLb the same way, so both callers agree on what Limit is fed. Any other Limit callers probably need the same look.

I'm also reordering LuggagePartyAsync so the type comes right after the job and extraPax becomes an optional last parameter defaulting to 0. LuggageAsync can then call it without inventing extra passengers. Every existing caller has to be updated to the new order, and the interface, if it declares this method, has to match.

Edge cases come next. With an unknown burn of 0 the comment says there is no fuel figure for the leg, so Limit gets null fuel unless a takeoff fuel is given, and a 0 reserve. Limit can return null, and Verdict has to cope with that. A job whose itinerary yields no legs relies on what Worst does with an empty sequence, and that still needs a look. Tests should cover several things: LuggageAsync returns null when luggage is disabled or the party is null. A two-leg job where only the longer leg overloads reports that leg's verdict. A given takeoff fuel wins over the estimate. A type with no cost entry still produces a verdict without throwing. The TripService riders message should reflect the reserve correctly, not the trip fuel.